The integration API client always talks to one hard-coded base address, so nothing can point it at a local or loopback server. That blocks tests that drive token handling end to end. We want the base address to be overridable through the BIOMETRIC_INTEGRATION_URL environment variable, with the current address kept as the default. The client should also follow the renamed UniqueDeviceMode member WithOutVerification, and compile against the new CreateCode request types.

Right now the constructor of IntegrationApiClient builds its HttpClient with a fixed BaseAddress and a 30-second timeout. The only input it takes is the access-token provider. Because of that, a test can't send requests anywhere except the real service. The token manager tests I'm adding need a loopback server that answers the token, refresh and my_roles paths, and they need the client to reach it. The smallest fix is to read BIOMETRIC_INTEGRATION_URL and fall back to the existing address when it is unset. I'd rather not add a constructor parameter or inject the HttpClient, because the client's signature and its callers would stay as they are. The tests can set the variable before constructing the client. Relative paths resolve against the base address, so the override has to end with a slash, as in the tests' "api/0/". The variable is read only once, at construction.

Separately, the enum member Withoutverification becomes WithOutVerification. FromString and its doc comment have to follow that. The mapping stays the same: "without_verification" and any unknown value both map to it. I also need the CreateCode namespace import so the new request types resolve. The tests should pin down which requests hit the server, in what order, and that a refreshed token gets stored.